When an enum attribute value is null, the enum adaptor lookups fail with the dictionary's own argument exception rather than behaving like any other unknown value. Null input should make TryGetValue return false with the default, and the conversion methods throw AdaptorConversionException.

Today every lookup in the enum adaptor passes the incoming string straight to a Dictionary's TryGetValue. TryGetValue, GetEnumValue, and both overloads of FromClient and ToClient do this. Dictionary throws on a null key, so a null value escapes as an ArgumentNullException instead of the adaptor's own failure path. Callers that catch AdaptorConversionException, or that rely on TryGetValue never throwing, get surprised. The simplest fix is to treat null as "not found" before touching the dictionary: guard each lookup with a null check. Then TryGetValue reports false and yields mDefault, and the throwing methods raise AdaptorConversionException with the same arguments as for an unknown string. In TryGetValue, the out variable needs an initial null because the short-circuit means the dictionary call may not run.

The tests should pin both behaviours. On the adaptor itself, TryGetValue(null) returns false and GetEnumValue(null) throws AdaptorConversionException. The attribute-driven theory also gets cases where ATTR_PRIVILEGE_ID is null, in both the true and false directions, to match the other invalid-value rows. Those rows probably exercise the ToClient/FromClient paths and expect the adaptor's own exception.